The HTML helpers ConvertCurrencyToHtml, EscapeHtml and StripHtml quietly turn a null input into an empty string. That hides bugs where callers pass null by mistake. A null argument should fail loudly and no longer come back as blank output.

Right now each of the three helpers starts with a null check that returns "" before it does any work. Callers that hand in null therefore get a blank string back. Rendered HTML then shows empty fields instead of exposing the upstream mistake. I want null to be treated as a caller error, so I'll drop those guards and let the string operations run directly. On null input, s.Replace throws a NullReferenceException in ConvertCurrencyToHtml and EscapeHtml. StripHtml hands html to Regex.Replace, which probably throws an ArgumentNullException.

I could have replaced the guards with explicit ArgumentNullException checks. That gives a clearer message, but the stated goal is only to stop masking null, and removing the guards keeps the helpers minimal. For non-null input nothing changes, and empty strings still pass through and come back empty. Callers that relied on the silent "" probably need a look so they handle null themselves. Any tests that expect "" for null will need updating to assert that an exception is thrown, while existing escaping and stripping behaviour stays pinned.